The dive-download code for the first protocol version is full of magic numbers. The logbook request command byte, the header sizes used to split a downloaded block into header and frames (scuba, free and gauge), and the dive-type codes written onto free and gauge dives are all typed as bare literals. The project already defines names for these values elsewhere. The literals can silently drift from those definitions and make the code hard to read. Please make this code use the shared definitions so there is one source of truth. Download behaviour and stored dive data must not change.

Today the three download coroutines in IrdaApiV0 (scuba, free and gauge) each call sendMinProtCommand with the literal 0x22 to request a logged dive. When the XModem transfer completes, each one splits xModemDataReceive with Take and Skip using a hard-coded header length: 90 for ScubaHeaderRaw, 34 for FreeHeaderRaw and 38 for GaugeHeaderRaw. Later, the code that turns raw headers into database objects sets mnDiveType to 2 on a FreeDive and 3 on a GaugeDive. The nearby comments even explain what the command byte and each header size mean, which tells me the values have names in someone's head but not in the code.

The real risk is duplication. Each header class is the thing that knows how many bytes it parses, so the split offset belongs to it. If a header layout ever grows, the constructor would change but these Take/Skip calls would keep cutting at the old offset, and the frames would be misaligned without any error. The same applies to the command byte and the dive-type codes, which the rest of the application presumably also relies on.

My plan is to take the split length from each header class's own dimension constant: SCUBA_HEADER_RAW_DIMENSION, FREE_HEADER_RAW_DIMENSION and GAUGE_HEADER_RAW_DIMENSION. For the command byte I will use RD_LOGBOOK, and for the dive types I will cast the DiveTypes enum members Free and Gauge to int. I also need to add a using for Evbetro.IrdaApi.Frame, since one of these definitions probably lives in that namespace. I prefer this to declaring private constants in IrdaApiV0. Local constants would name the numbers but keep a second copy, which is exactly the drift I want to remove. Reusing the header class constants puts the knowledge next to the parser. Since no other file changes, all of these names must already exist, so before relying on them I have to check their values.

That check is the main edge case. This is a pure refactor only if RD_LOGBOOK equals 0x22, the three dimension constants equal 90, 34 and 38, and DiveTypes.Free and DiveTypes.Gauge have underlying values 2 and 3. If any of them differs, this turns into a behaviour change. Then the command would go to the device with a different code, or the header/frame boundary would shift, or stored dives would carry a different type. I also need to confirm RD_LOGBOOK resolves unqualified here, probably through the base class or the new using, and that its type fits sendMinProtCommand's parameter. The scuba conversion path may set mnDiveType too; I will look at whether it also uses a literal, but I will leave it alone in this pass. A received block shorter than the header behaves exactly as before, because Take and Skip just clamp, and this change does not alter that.

The inline comments still quote 90, 34, 38 and 0x22. They remain accurate as explanations, so I will leave them, even though they now restate what the constants say.

A test should feed each download path a synthetic block and check two things: the header receives exactly the leading bytes the old literal offset gave it, and framesExtrator receives the rest. It should also check that the command byte sent for all three dive kinds is still 0x22, and that converted free and gauge dives are stored with mnDiveType 2 and 3 respectively. That pins the refactor to identical behaviour.